When a site or switch name contains an apostrophe, the interface list and the other per-switch data do not load, because the name breaks the XPath lookup. Names with apostrophes should work everywhere a site or switch is looked up by name.

Right now loadXMLInterfaces builds its query by pasting curSiteName and curSwitchName between single quotes inside the XPath. The existing comment already says the problem: an apostrophe in either name ends the literal early. The expression is then malformed and probably throws, or at best matches nothing. The same pattern repeats in the VLAN, err-disable, time-range, CDP and EnergyWise loaders, in the site and switch edit, rename and delete paths, and in the tree population. So fixing only this one spot would leave the rest broken. I want one quoting helper, XPathLiteral on Main, that every caller uses instead of hand-written quotes.

XPath 1.0 has no escape for quote characters, so the helper has to pick the delimiter from the value. It uses single quotes when there is no apostrophe and double quotes when there is no double quote. When a name contains both, it builds a concat() of pieces. Tests should cover a plain name, a name with an apostrophe, a name with a double quote, and a name with both, and each should select the right Site or Switch node. The comment above the query needs rewording to match.